Tenant switcher icons do not pick up the switcher's scoped styles. Both the image logo and the Material icon fallback render without the component's scope attribute, so its stylesheet rules never reach them. Both icon forms should be styled like the rest of the switcher.

The icon fragment is built in C#. It has two branches. One opens an img with an empty alt and an inline width/height style. The other opens a span with the "material-icons" class plus cssClass, an inline font-size, and the icon name as content. Neither branch stamps the scope attribute. This is a plain ComponentBase, so nothing adds that attribute automatically. The component probably keeps its scope name in Scope for exactly this purpose, and the other elements it renders probably already add it. I could rewrite the selectors with ::deep or lean on the inline styles, but those only cover size. The consistent fix is to call AddAttribute(seq, Scope) on both elements before they close.

I plan to reuse sequence numbers 4 and 7 for the new attributes so the later numbers, like 8 for the content, do not shift. I still need to check that the renderer's diffing is happy with two frames sharing a sequence number. If it is not, I will renumber instead. A test should check that both the img and the span render with the scope attribute present, and that alt, style and class are unchanged.